On machines whose regional settings use a comma as the decimal separator, the item form shows discount prices 2 to 5 in that local style. Saving the item can then corrupt those values. They should display in a culture-neutral form so they round-trip unchanged whatever the user's locale.

Right now the form fills textBox_price2 through textBox_price5 by calling ToString() on the disc_price_2 to disc_price_5 cells of itemTable. That formats any numeric value with the current thread culture, so 12.5 becomes "12,5" under a German locale. The save path probably parses these boxes back culture-neutrally, so the values drift or fail to parse. I want the display side to format with CultureInfo.InvariantCulture too. Convert.ToString(object, IFormatProvider) does this, and a DBNull cell still gives an empty string just as before. The file may need a using for System.Globalization, which I still need to check.

I am leaving textBox_price1 on plain ToString(). The existing comment says the update never writes price_1 back, so it cannot be corrupted. I also have not yet checked that the save code really parses with the invariant culture, and that needs a look. A test should set the current culture to one with comma decimals, load an item with fractional discount prices, and check that the boxes show dot-separated text and that saving leaves the stored values unchanged.